The help text at the top of the main form's rtbInfo box does not show its line breaks properly. The text is built from many translated sentences joined with carriage returns only, and the rich text box does not treat a lone CR as a new line. Paragraphs can run together or look wrong. The info box in the command-control window has the same problem with its timestamped messages. The help text should show one sentence per line with blank lines between paragraphs, in every language, and stay correct after repeated language switches.

The sub that fills rtbInfo assigns Text in one step. It concatenates MultiLang_Text(3, …) and MultiLang_Row(44 … 65, …) results, and the trailing ".", ":", "," or "!" are added outside each lookup. All separators are vbCr, either single or doubled for paragraph breaks. The comment already explains why Text is assigned rather than appended: repeated language switches must not duplicate the help. That part stays as it is. The control appears to expect LF as its line separator, so the CR-only breaks are the cause of the bad layout.

I could rewrite every vbCr in the expression as vbLf. That would touch more than twenty continuation lines, and any later row that slips in a vbCr would bring the bug back. Wrapping the whole concatenation in Replace(…, vbCr, vbLf) converts every break in one place and leaves the sentence table untouched. It also covers breaks inside translated rows. One edge case: a translation containing CRLF would become LF LF, which adds an empty line. Rows are single sentences, so that is probably harmless. frmCmdCtrl.DisplayInfo needs the same fix. Its separator between entries should become vbLf, and incoming messages should get the same CR-to-LF replacement. The text sent to LogMgr.LogMsg keeps the original string.

A test should check that the assigned rtbInfo.Text contains no vbCr and has the expected count of LF characters for the paragraph breaks. It should also check that switching language twice yields identical text with no duplication. For DisplayInfo, a test should confirm that successive calls separate entries with a single LF.